Opening or closing the chat outside of the flow state can freeze or unfreeze the wrong player, or fail outright. This happens because the local player's slot number is treated as if it were a list position. Chat should toggle input only for the local player's own description.

When the chat opens or closes and draterex.Flow.isActive is false, the controller sets CanInput on Singleton<GameInfoManager>.Instance.AllPlayerDescriptions, using draterex.Slot.findLocal() as the index. The name findLocal suggests it returns a player number or slot, not a position in that collection. If descriptions are ordered differently, have gaps, or are numbered from a different base, the index picks some other player's description or goes out of range. The likely result is that the local player keeps moving while typing, or someone else gets locked.

The fix is to look the description up by player number through GetPlayerDescriptionByPlayerNumber, in both the open and the close paths, so they stay symmetric. I still need to check how that method handles a number with no match, since it may return null. A test should use a session where the local slot differs from its list position, and check that opening and closing chat flips CanInput only on the local player's description.